The map-icon drawing code locks the map-info texture and names the value it gets back `iRtn`, as if it were a status code. That value is actually the row pitch, and the same number is later passed as the stride when the Bitmap is built. The misleading name makes the code easy to misread or "fix" wrongly. It should be renamed so it reads as the pitch, with behaviour unchanged.

Here `LockRectangle(0, LockFlags.DISCARD, out iRtn)` fills `iRtn`. The code then tests `iRtn != 0` together with a non-null `iMapInfo`. After that it passes `iRtn` as the stride argument to `System.Drawing.Bitmap` along with `nWidth`, `nHeight`, `Format32bppPArgb` and the locked pointer. So the value works as the pitch in bytes of a row. Calling it `iRtn` suggests a return or error code, and someone could easily treat a nonzero value as failure. I'm renaming it to `iPitch` in every place it appears: the declaration, the out argument, the guard and the Bitmap constructor.

I'm not changing the logic at all. The zero check, the pointer check and the DISCARD lock flag stay the same. This is the same kind of cleanup as the other renames going in with it, such as `strNewName` and `fDz`/`fDx`/`fAngle`. There is nothing new for a test to pin down. It only needs to confirm that the icon still draws onto the texture exactly as before.